Reopening or closing a fading panel while its fade is still running sometimes leaves it at the wrong alpha or lets the new fade vanish. The last open or close call should always win and finish cleanly, even when calls come in quick succession.

Before the open and close paths start a new fade with TweenAlpha.Begin on the same gameObject, they remove the running tween with GameObject.Destroy and null the tweenAlpha field. Destroy is deferred until the end of the frame, so the old component is still attached when Begin runs. Begin probably looks for an existing TweenAlpha and reuses it. That would make the new fade land on the component that is about to be destroyed, and the panel would stop partway through. Calling DestroyImmediate removes the component at once, so Begin makes a fresh tween. I could instead reuse the running tween and retarget it. But the code already chooses to destroy first so that two tweens never fight over the alpha, and keeping that design is the smaller change.

The same deferred-destroy pattern is in the chain controller's fade and in the label fade (labelTweenAlpha). They need the same fix so the behaviour is consistent. A test should open, then close within one frame, and also close while an open fade is running. After that, the last call's target alpha should be reached and tweenAlpha should point to a live component.